The vendor sync class refers to its contact-information table, and to that table's address-roles field, by the name "LogisticsCalnezonicAddress". That name does not match the electronic address table used elsewhere in the application, so the vendor email and phone lookups point at a name that should not exist. The same wrong "Calnezonic" form shows up in several enumeration value holders, such as payment types and data management modules. The code should use the real "Electronic" names throughout. Then vendor email and telephone contacts resolve against the right table, and enum symbols resolve to values that actually exist.

Right now the vendor sync class declares two buffers, lea and lep, both typed as LogisticsCalnezonicAddress. They are commented as the electronic-mail and telephone records. Each one is constructed in the constructor. Each is joined in several query blocks, by matching DirPartyLocation.Location (through dpe or dpp) to the buffer's Location, requiring IsPrimary to equal 1, and filtering Type to 2 for lea and 1 for lep. When a vendor row is built, the class reads Locator, Description and LocatorExtension from these buffers. It also reads a field named CalnezonicAddressRoles into enum slots 83 and 84.

The problem is the name itself. "Calnezonic" sits exactly where "Electronic" belongs. The comment even reads "IsCalnezonicMail" for what is clearly the electronic-mail filter. The real table is LogisticsElectronicAddress, with ElectronicAddressRoles as its roles field. The other enum-value classes confirm the intended names, with LogisticsElectronicAddressMethodType_Values being resolved by the "LogisticsElectronicAddressMethodType" symbol.

I could add an alias type or some mapping layer so the odd name keeps working. That would only keep a wrong identifier alive in more places. The wrong name matters in two ways. The typed references (__k_Location_ID, __k_IsPrimary_ID, __k_Type_ID) only bind if the type name is right. The enum holders resolve through EnumSymbol2EnumValue by string, so a wrong symbol string fails only at runtime. The clean fix is a straight rename everywhere:
- the buffer types and comments;
- the constructor calls;
- every newFieldExpr table reference;
- the two roles-field reads.

I keep the join predicates as they are: the operators, the IsPrimary value 1, and the Type values 2 and 1. Only the table and field names change.

The same rename reaches other files. PaymentType and CustPaymentType get ElectronicPayment. DMFModule gets ElectronicMessages. AssetDepreciationMethod gets ElectronicDepreciation_JP. There is also a new value holder for ElectronicReportingType_BR, and one for the LogisticsElectronicAddressMethodType values. In those holders, the symbol string has to match the declared element name exactly. The C# field name matters too, because callers reach the value through it. So I need to find every reference to the old field names, such as CalnezonicPayment, and update it, or the build breaks. The remaining "Calnezonic" occurrences across the project still need a search, because more files change than I'm touching here.

There are a few edge cases. The email and phone lookups run in several separate query blocks, and every copy has to be updated the same way. Otherwise one path would still use the old type while the others use the new one. The hardcoded Type values 2 and 1 stay as literals here. Whether they line up with the method-type enum as resolved per installation probably needs a separate look, and I won't change them now.

For tests, the key check is that a vendor with a primary email and a primary phone fills slots 44, 45 and 83 from the email record. Slots 41, 42, 43 and 84 should fill from the phone record, with the roles values coming through correctly. The renamed enum holders should also resolve without error. That means ElectronicPayment, ElectronicMessages and the method-type values come back as valid values rather than failing the symbol lookup.